The administrator-keys check turns owner and ACE SIDs into account names with its own translation code, which copies what Inventory already does. Two copies of the same lookup can drift apart. Name resolution should live in one place and be shared, with no change in what users see.

AdministratorKeys.Name turns a SID into an account name for InspectAcl's detail text. A null SID comes back as "nobody". Otherwise it builds a SecurityIdentifier, translates it to NTAccount, and falls back to the raw SID on IdentityNotMappedException or SystemException. Inventory has a private ResolveName that runs the same translation with the same exception filter but returns null on failure. The two copies differ only in the fallback, so I can keep one translation. I will widen ResolveName to internal rather than make it public or move it into a new helper class, and reduce Name to a one-liner: "nobody" for null, otherwise ResolveName(sid) ?? sid.

I am moving Name above InspectAcl, next to where it is used. The output should not change. A test should check that a null SID gives "nobody", that a well-known SID such as the Administrators group gives a name, and that an unmappable SID comes back unchanged.